Several local names in the converter are opaque or misspelled. In this file, the value returned by GetShortPathName is held in a variable called num1. These names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In this block the code fills a 1024-char buffer through AuthorItConverterForm.GetShortPathName. It stores the returned uint in num1. If the value is greater than zero, it builds a string from the buffer, cuts it to that many characters and loads the result. When the return value is zero, the document stays empty, as the comment says. The value is clearly the length of the short path, so I am renaming num1 to length. The comparison, the cast to int and the Substring call stay exactly as they are. That keeps the zero-return case and the truncation unchanged.

This is a naming-only cleanup and matches the other renames being made: ex, parameters, wrapper, keywords, and IsSnippetAlsoATopic. The identifier is local, so nothing outside the block refers to it. Existing tests should pass untouched. A test on a long path should still show the load going through the short form, and a path with no short name should still leave the document empty.